The registration test picks a date of birth by tapping Choose Date without moving the wheels, so it only ever saves the 01 Jan 1960 default. The test should scroll day, month and year to a real birthday first, check the live preview, and confirm the chosen date is kept.

Right now the test opens the DatePicker popup and taps Choose Date straight away, then expects the label "01 Jan 1960". That proves only that the default goes through. It never shows that a user can pick another date, or that the picked value is the one stored. I want the test to act the way a finger would. It turns the day wheel to 14, the month to March and the year to 1995, in that order. After the year turn it checks that the preview label reads "14/03/1995". After Choose Date it expects "14 Mar 1995", which pins the saved format apart from the live one.

The harness only waits for the launcher's answer when a command matches its regex. Today that covers tap, type and pick followed by a space, plus a bare scroll or refresh. A command like "scroll 14" would return before any screen output comes back, so the See would check stale text. I'll add scroll to the group of commands that take an argument and keep the bare scroll form. The launcher side probably also needs to read "scroll <value>" as turning whichever wheel holds that value. That still needs a look, as does the case where "14" could match more than one wheel.